The mission's poison and radiation darts fly with no visible trail, which makes them hard to see and dodge. Each dart should leave a streak behind it in flight. Because projectiles are reused, a trail must not carry over from the dart's last flight and draw a stray line across the level when the dart is fired again.

Today the "Mission/PoisonDart" and "Mission/RadDart" entries each build a projectile through Projectile<T>. The setup lambda only sets damage fields: the poison type, periodic damage, interval and iterations for the poison dart, and radiationAttachmentDuration for the radiation dart. Nothing on the GameObject draws a trail. Adding a TrailRenderer is the obvious fix. But these projectiles probably come out of a pool. A TrailRenderer keeps its old points when the object is moved and made active again, so the new flight would start with a line back to where it last hit. So next to the TrailRenderer I also attach ClearTrailRenderer, which I expect clears the trail each time the projectile comes alive. Its exact behaviour still needs a check.

I put both components in one small Trail(GameObject) helper so the two darts can't drift apart. Both setup lambdas call it before setting their fields, which means RadDart's one-line lambda turns into a block. I'm leaving the generic Projectile<T> builder alone, because other projectiles like OxygenReturn shouldn't get trails. A test should check that both dart prefabs carry a TrailRenderer and a ClearTrailRenderer, that their damage settings are unchanged, and that a reused dart starts with an empty trail.